Ticking the learning check box on a device page does not start learning. The write for the learning parameter goes out only when its masked bit is clear, which is the unticked state. Ticking the box produces SKIP and nothing is sent. Learning should be sent when the box is ticked and skipped when it is not, as users expect.

In WriteParameters, the branch for _Learning_IDX builds a message only when Value[0] & BitMask equals 0, and the summary and comments describe that as the intended behaviour. The value comes from the GUI check box, so a zero masked bit means the box is unticked. That makes the test backwards: the unticked state writes and the ticked state returns SKIP with an all-zero buffer. I'm inverting the condition to != 0 and rewriting the doc comment and the inline comment so they describe a ticked box rather than a bit that is "already set". Nothing else in the branch changes.

Another device class has the same test, so I'm making the same flip there. The GUI is also about to give check box rows a one-byte value taken from the row's first byte, which keeps the Value[0] test meaningful. A test should pin down that a ticked learning row sends the message and an unticked one returns SKIP with a zero-filled buffer.